Saving the direct memory when it holds no entries should leave the directMemory table exactly as it was, with no rows lost and no error. An empty read must never wipe or break the stored backup, so this guarantee needs a test.

SaveDirectMemory in MyDatabase writes DataStore's directMemory.data into the directMemory table. It is called after a memory read, and callers are now being tightened so that a read ended by a lost link writes nothing. The database side still has to behave when the dictionary is empty. I have not yet checked what it does then. It probably either clears the table before inserting nothing, or builds an insert with no values that fails. Either would damage or lose a good stored backup. That needs a look, and I will guard the empty case in the save itself.

The test pins this down. It swaps an empty dictionary into directMemory.data and counts the rows with Player.Sql. It calls SaveDirectMemory and asserts the count is unchanged. An exception would also fail it. In a finally block it restores the original dictionary, so later tests still see the real memory.